The online illustration server still has its own entry point that takes a bare XDocument, so it cannot be used interchangeably with the new offline fallback that runs the calculation engine in process. Both servers should accept the same request shape and expose the same processing call, so callers can switch between them freely.

Today the SOAP-based server exposes ProcessIllustrationRequest(XDocument) and pulls its contract from FendeVan.Engine.Library.Interface. The offline in-process server implements an interface from FendeVan.Engine.Library.Engines.Illustration.IllustrationServer through Process(IllustrationServerRequest) and reads the XML from the request's Request property. Because the two signatures differ, a caller has to know which server it holds. I am renaming the method to Process, taking IllustrationServerRequest, and switching the using to the shared namespace. That aligns it with the offline implementation instead of wrapping it in an adapter.

The body keeps working on a local XDocument taken from illustrationServerRequest.Request, so the SOAP building and the parsing of the "return" element stay as they are. The default result still starts with IsProcessSuccessful false and a null response. The class declaration and every call site of the old method still need a look, and so does the binding for the server interface. A test should pin down that Process sends the request's XML unchanged and still reports failure without an exception when no "return" element comes back.